The MSC-to-Python converter gives no type to the messages it emits. Events come out with an empty type name because the tool never learns the parameter types declared in the interface view. Users want to hand one or more AADL interface views to the tool with `-i` on the command line. The generated script should then carry each message's declared type. A malformed view should fail with a single error line that gives the file and its location.

At present Main sorts its arguments into an optional output file given with -o, and treats every other argument as an MSC file. It passes those files to MscASTRoot.ParseFiles inside a try block that catches UserException. Nothing reads AADL. The Aadl2Lexer and Aadl2Parser fill AadlGlobals (the GUI systems with their provides and requires lists, and the subprograms with their parameter types). MSC processing probably looks events up there, so the views have to be parsed before ParseFiles runs. I collect -i arguments into a list, and it can repeat. I read each file whole into an ANTLRStringStream and set SourceName so that errors name the file. Then I call aadl_specification. The loop goes inside the existing try, so AADL syntax errors come out through the same UserException path as a single located line. That depends on the parser's error reporting raising UserException, which I should confirm.

Tests should cover three things. A GUI's provided and required interfaces must show up with a typeName such as DataView::T_Int32. A message with no match must get an empty typeName. A missing semicolon must give exit code 1 and exactly one line starting with "File bad.aadl, line".